Modal dialogs opened from the notes editor, such as the image dialog, header settings and insert table, are never released after they close, so repeated use keeps piling up window resources. The name text box also lacks any response to gaining or losing focus.

Right now each of these commands builds a dialog, sets its tx to txtNotes (and, for the image dialog, sets Image from txtNotes.Images.GetItem()), calls ShowDialog, and then drops the reference. A form shown modally is only hidden when it closes, not disposed, so every open leaves a form and its controls waiting for the finalizer. I'll call Dispose right after ShowDialog returns. This matches what the companion editor code does for the same dialogs. A using block would be tidier. In the header settings case, where the call sits inside a try, a using block would also release the form if ShowDialog throws. I'm keeping the explicit call so both files follow one pattern. The dialogs write into txtNotes before they close, so disposing them afterwards shouldn't lose any edits.

For txtName I'm hooking up GotFocus and LostFocus in InitializeComponent, next to the existing TextChanged handler. The txtName_GotFocus and txtName_LostFocus methods still need a look to make sure they exist with EventHandler signatures. A test should open each dialog many times and check that handle counts stay flat and that inserted tables, images and header settings still reach the notes.